Under Mono, after a modal form opened through the shared ShowDialog helper is confirmed with OK, the application's other windows stay disabled and the user cannot interact with them. The dialogs close themselves by hiding, and Mono re-enables the other windows only when a dialog is actually closed. The windows that were usable before the dialog should be usable again once it returns, on Mono as on .NET.

Today ShowDialog turns the owner into a form via FindForm. It passes CommonDialog instances straight to their own ShowDialog, and it casts everything else to Windows.Forms.Form and calls ShowDialog with that owner. On .NET the framework restores the other windows' enabled state when a modal loop ends, however it ends. Mono does this only on a real close, not on a hide. Our dialogs' OK handlers hide the form, so on Mono the other forms stay disabled afterwards.

My fix is to record, just before showing the form, which entries in Application.OpenForms are currently Enabled. After the modal call returns I set each of those back to True in a Finally block, so it also runs if ShowDialog throws. I only touch forms that were enabled beforehand, so a form that was deliberately disabled stays disabled. The snapshot goes through ToList because OpenForms is a live collection. I leave the CommonDialog path alone because those dialogs don't hide themselves. On .NET the restore is a no-op, since the forms are already enabled. To test, open a dialog under Mono, confirm it with OK (which hides it), and check that the previously enabled forms are enabled again and a pre-disabled form is not.